In the two staff-grid cell handlers of the bill form, one for project items and one for product sales, the result of looking up a running card by staff code is stored in a local variable called `staffCode`. That variable actually holds a whole `RunningInfo` record: name, ID, GID, running code and type name. The name suggests a plain code string. It reads especially badly next to the `StaffCode` property on the product-sale cache entries, which is filled from `RunningCode`. Please rename the local so it says what it holds. Nothing the user sees should change.

Both handlers follow the same steps. They read the code typed into the current cell and create a `DataProcess.Running`. They call `GetItemByStaffCode` and keep the returned `RunningInfo` in a local named `staffCode`. If the name or ID is null or empty, they show "没有检索到流水牌" and clear the cell. Otherwise they fill the row's combo, name, ID and amount cells and update the cached entries in `CM_bjsi` or `CM_bpsi`. The logic is fine. The local's name is the problem. `staffCode.StaffID`, `staffCode.GID` and `staffCode.RunningCode` read as if a code had members. In the product branch, `StaffCode = staffCode.RunningCode` inside the new `BillProductSellInfo` looks at first glance like a value copied to itself under the same name, and it is not.

I am naming the local `runningInfo`, after its type. It is what the lookup returns and it carries the running-card fields. I thought about `staff` or `staffInfo`. But the record also holds `GID`, `RunningCode` and `TypeName`, which belong to the running card rather than the person. A staff-centred name would just replace one misleading name with another. Matching the type name is also the most predictable choice for the next reader.

The rename has to reach every use in each handler, or the file will not compile. In the project handler that means the empty check, the `GetTypeList` argument and the name, type and ID cells. It also covers the argument to `CalculateProjectDeductScale` and the `CM_bjsi` cache assignments, which take StaffID, RunningID from GID, RunningCode, RunningTypeName and StaffName. In the product handler it means the empty check and the name and ID cells. It also covers `IsExistProductSaleMan`, `CalculateProductDeductScale`, the updates to existing `CM_bpsi` entries, the object initializer for a new entry, and the `sItemTag` cell that records the bound staff ID. The two handlers are separate scopes, so the same new name works in both.

Before I do it, I need to check that neither method already declares a local or lambda parameter named `runningInfo`, which would clash. I also need to check that no field or property named `runningInfo` would be shadowed in a way that matters. The C# compiler will catch a clash with another local. Silent shadowing of a member would only be caught by reading the code, so I will look through the class. I am leaving the method and local names `GetItemByStaffCode` and `str1` alone. They are outside the scope of this cleanup, and changing them would spread the edit into other files.

Behaviour must stay exactly the same, including the quirks the comments already describe. The product path overwrites the name, ID and process cells before it finds a duplicate salesperson. `TurnType` becomes 0 only for "轮单". `isNet` is passed by ref to the deduct-scale calculation. None of these is affected by a rename, and I will not change any of them here.

For checking, a clean build is most of the proof. Beyond that, I will enter a known running code in both grids. The name, ID, type, deduct scale and cache entries should come out as before, and an unknown code should still show the not-found message and clear the cell. If there are tests around these handlers, they should pass unchanged. No new test is needed for a rename with no change in behaviour.